Towns created without a name get a random one, which can duplicate the name of another town in the zone. Lookups by name then become ambiguous. Separately, town quest offers have no way to ask the player to capture an enemy town. Generated names should be distinct within the zone, and capture quests should target a town of another faction.

Today GameTown.Create calls GameConfig.GenerateTownName once when no name is given and uses whatever comes back. Quests and other code resolve towns with Find(name). Two towns with the same generated name make those lookups return the wrong one. The fix is to regenerate while Find(name) already returns a town. I cap this at 100 tries so a small name pool can never loop forever. If every try collides, the last name is used anyway, which is no worse than today. The i == 0 check makes sure the first attempt always generates, since Find on an empty name is meaningless.

For quests, I add a QuestCapture branch next to the ship-target ones. It collects towns in list whose factionID differs from this town's and picks one with mRand, so the choice is seeded like the others. With no such town there is nothing to capture, so the offer is skipped by returning early. Tests should check that a restart in the same data folder keeps town names and factions unchanged, and that names stay distinct.